Two problems in the ApiV3 connector's elevation handling need fixing.

First, the elevation selection only treats an explicit Cancel as failure. Any other non-OK result still goes on to read the core object, which can give wrong or empty elevation data. Selection should report failure for every result except OK.

Second, when an elevation is cloned into another project, the phase lookup runs against the origin project. When that lookup fails, a fallback phase is also created in the origin project. The phase used, and any phase created as a fallback, should belong to the target project.

In the elevation selection method, I call `_loginScope.SelectElevation()` and bail out only when `OperationCode` equals `Cancel`. An error or any other non-OK code falls through to reading the core object, and the comment even states this. That object is probably unusable in those cases, so the method can return true with bad data. I'll flip the test to `!= OperationCode.OK`, so cancel and all failures return false with `elevationData` left null. I'll also fix the comment. A whitelist on OK is safer than listing bad codes one by one.

In the clone path, the lambda passed to `ForwardElevationInfoByGuid` resolves `elevationInfo.ParentInfo` through `originProject.GetChild`. When that fails, it calls `originProject.CreateChild()` and gets the new phase from the origin as well. It then hands that phase to `CloneElevationFromPhase(targetProject, ...)`, which means a target-project clone is built on an origin-project phase. The fallback also pollutes the origin project with a new phase. Every phase operation here should use `targetProject`: the lookup by the origin elevation's parent info, the create and the fetch of the newly created phase. The lookup assumes the target holds a phase with matching info. When it doesn't, the fallback now builds a fresh phase in the right project. I'll update the comments to match.

Tests should cover these points:
- Selection returns false for a non-OK, non-Cancel code.
- Selection returns false for Cancel.
- A clone where the target has a matching phase uses that phase.
- A clone where the target lacks the phase creates it in the target, and the origin's phase count stays the same.